The INI merge user control is hard to read because its controls, handlers and locals carry generic or misleading names. The rich text box that shows the INI file is still called by its designer default, and the "View Modifications" button's click handler has a designer default name too. Locals reuse names like "check" for a button, "temp" for a checkbox, and "a", "arrStr" and "arrBool" for the per-section data. I want every name to say what the thing is, with the designer file kept in step, so the control compiles and behaves exactly as it does today.

The control loads an INI file into a RichTextBox in readFile, builds one checkbox per section plus a "Select All" button in a group box, and lets the user pick lines by double-click or drag. It colours picked lines with selectedColor and adds them to arrSelectedLines. The "View Modifications" button then builds a per-section summary. All of this works. The trouble is that the names hide the intent. The text box is richTextBox1, the summary handler is button1_Click even though the designer's button is already viewModifsBtn, and several locals are badly named.

The locals hurt most. In createGroupBox the select-all button is called allCheck, and in selectAllSections the sender is cast to a Button but named check, while the CheckBox in the loop is named temp. Anyone reading that method would assume check is a checkbox. I'll call the button selectAllBtn in both places and the loop checkbox check, which matches the check variable already used for the section checkboxes in createGroupBox. In the summary handler, arrStr and arrBool are really the text built for each section and a flag saying whether that section got any lines, so I'll name them sectionTexts and sectionModified. The sorted ArrayList a becomes arrLines. In the MouseUp handler, charIndex1 and charIndex2 are wrong: they hold results of GetLineFromCharIndex, which are line numbers, not character indices. I'll name them firstLine and lastLine, which also makes clear that the loop runs over lines from firstLine to lastLine inclusive.

For the field and handler renames I'll use iniFileRichTxtBox and viewModifsBtn_Click. These follow the naming already used in the designer for iniFileGrpBox, sectionToCopyGrpBox and viewModifsBtn, so the choice is obvious. The alternative would be to rename only the locals and leave the designer names alone. That would keep the odd mix of richTextBox1 next to iniFileGrpBox, so I'd rather do all of it now.

The designer file has to move in step, or the build breaks. That means the field declaration, the Name property string, the MouseDoubleClick and MouseUp wirings, the viewModifsBtn.Click wiring, and the Controls.Add in iniFileGrpBox. The field declaration itself probably sits further down the designer file, so I still need to check it and rename it there too. I'll also search the project for any other reference to richTextBox1 or button1_Click on this control, though the field is probably private. The companion transfer control gets the same treatment in this pass, with its handlers renamed to brwBtn_Click and refreshBtn_Click, but that work is independent of this file.

Behaviour must stay identical. The edge cases to keep in mind are the guard in createGroupBox that falls back to 0 when check is null, the "Select All"/"Unselect All" toggle strings, and the endLine fallback to the last line index when there is no next section. None of the logic changes, so these should carry over untouched, but renaming check in selectAllSections has to avoid shadowing anything.

There is no real test target beyond "same behaviour". A check should pin that down: load an INI file and double-click a line to get it highlighted and counted. A drag across several lines should select each of them. The toggle button should flip every section checkbox and its own label. "View Modifications" should still list only the sections with picked lines, or show "Nothing to merge." when nothing is picked. A clean compile of the designer and code-behind together confirms that the wiring follows the new names.